The serial-control code for the AP-2511 is cluttered with needless type juggling. Bytes read back from the device are converted to int before being compared, formatted or assigned. Button-state handling copies its byte arguments into int locals. The write frame is built through a throwaway intermediate array. This makes the firmware check, the volume update and the button-image logic harder to read than they need to be.

The code should be tidied so these paths read directly. Behaviour must not change: the same frames are sent, the same firmware text is shown, and the same buttons are highlighted.

Today the write routine declares `Write_Command`, builds a separate array `treditional_cmd` holding 0xAA, 0xBB, 0, 0, and then assigns one to the other. The firmware query reads three bytes into `Get_Feedback`. It checks each byte for zero through `Convert.ToInt32`. It formats the version string with `Convert.ToString(Convert.ToInt32(...))` on every byte. The sampler feedback paths assign `(int)Sampler_Feedback[3]` to `Volume.Value`. `Ctrl_Btn_Image(byte data1, byte data2)` starts by copying both parameters into `data_1` and `data_2` ints and then branches only on those.

None of these conversions does anything. A byte compared with an int literal is promoted to int anyway, so `Get_Feedback[0] == 0` means exactly what the converted form means. A byte widens to int implicitly, so the cast on the `Volume.Value` assignment is redundant. `Convert.ToString` has a byte overload that gives the same decimal digits as the int overload. A byte has no sign or group separator to differ on, so 24, 3, 15 still gives "2024/ 3/ 15". The intermediate array in the write path is a leftover name. Its odd spelling only adds noise.

I could go further. `Ctrl_Btn_Image` looks like a switch over `data1`, and the firmware string could use interpolation. I am keeping this to removing the conversions and locals. That leaves the branch order, the early returns and the exact string layout untouched. The goal is a cleanup anyone can check by eye, not a restructure that could drift. The comments on the write frame, the zero-means-no-device rule and the 0 to 40 volume range stay where they are.

I need to watch a few edge cases. The firmware check treats a zero in any of the three bytes as no device. That includes bytes left unset when fewer than three arrive, and it must still do so. Comparing bytes directly keeps that. The volume assignment still throws if the byte falls outside the ProgressBar range. Removing the cast neither adds nor removes that risk, because the value passed is identical. In `Ctrl_Btn_Image`, an unknown `data2` still leaves the group with only the unselected images. `data1 == 0` still clears everything. Byte-to-literal comparisons behave the same for every value from 0 to 255.

Nothing outside this file needs to change. `Ctrl_Btn_Image` keeps its byte signature, so its callers passing 0x01, 0x02, 0x03 and the feedback bytes are unaffected. `data_1` and `data_2` are local to that method. I should still search for any other use of `treditional_cmd` before deleting it, though it appears to be a local in the write routine. Every `(int)Sampler_Feedback[3]` occurrence should be handled the same way so the three volume paths stay consistent.

A test should pin down the observable outputs, not the types. The write frame should start 0xAA, 0xBB with the opcode and value filling the last two bytes. A firmware reply of 24, 3, 15 should set `FW_Version.Text` and `AP2511_info.FirmwareVersion` to "2024/ 3/ 15" and show the RS-232 indicator. A reply with a zero in any position should give " N/A ". `Ctrl_Btn_Image` should highlight the right input, mute or channel-mode button for each valid `data2`, and none for an out-of-range one. The volume label should equal the feedback byte.